Calls to our singletons are spelled the long way across the game scripts, for example `SingletonBehaviour<NGuiHud>.Instance.IsPaused` or `SingletonBehaviour<GameManager>.Instance.State`. This makes conditions like the Escape pause/resume check and the tap-versus-HUD-button check hard to read, and it clutters every script that touches the HUD, the game manager, the character manager, the camera or the menu. Please make each call name the class directly (`NGuiHud.Instance`, `GameManager.Instance` and so on) throughout the scripts. Gameplay, pausing and menu behaviour must stay exactly as they are.

In this input script, `Awake` creates the `TouchManager` and takes the controller through `SingletonBehaviour<CharacterController>.Instance`. `Update` pauses on Escape by calling `OnPause` on the HUD, but only while `GameManager`'s state is `Run`, and resumes by calling `OnResume` whenever the HUD is paused. It returns early while `NGuiHud.Instance.IsPaused` holds, which freezes the finger timers. It treats a release with no swipe as a tap unless the HUD's `ButtonPressed` is set, and clears that flag when the touch ends. Every one of these lookups goes through the generic base type. Each of these classes is declared as `X : SingletonBehaviour<X>`, so the static `Instance` is inherited and `X.Instance` reaches the very same member. The long form is pure noise.

I am not adding a separate accessor or a wrapper, because the inherited static already gives the short spelling and nothing new is needed. The rewrite is mechanical and touches only the expression used to reach the instance. No conditions, call order or early returns change. One case needs a closer look: `CharacterController`. Unity has its own type with that name, so I should confirm that the name resolves to the project class deriving from `SingletonBehaviour<CharacterController>` in this file. The same check applies to any other type that was only ever reached through the generic form and might not actually derive from it. If any such mismatch exists, the compiler will refuse `X.Instance`, so a clean build settles the question. Static members such as `NGuiHud.AchievementsMultiplier` already use the class name and stay as they are.

The same substitution has to be made in the other scripts, including `CharacterManager`, `MenuManager` and `PlayerMove`, along with any remaining occurrences elsewhere in the project. A project-wide search for `SingletonBehaviour<` outside class declarations should come back empty afterwards. There is nothing new to unit-test. The project should compile, and a quick play check should still pause on Escape only during a run and resume on Escape while paused, register a tap on release without a swipe, ignore taps that a HUD button consumed, and keep the menu's Escape handling limited to the main menu.